The Oracle data import code no longer builds against the current framework assemblies. Several names it uses are now ambiguous between namespaces it imports: the DbSpecific base type, and the Tools helper used to split the revoke-grant statement. The table and attribute lookups pass their results in a way that no longer matches the lookup methods. Until this compiles, the importer cannot ship, and the SQLite-based tests for its database-specific SQL cannot run either. The migration should compile and behave exactly as before: same lookups, same error messages, same revoke handling.

Today the migration manager resolves source and target tables through schemaInfo.TryGetTable and targetSchemaInfo.TryGetTable, and columns through TryGetAttribute, passing the result variable by ref. The lookup methods probably now declare that parameter as out, so the call sites have to say out. Each variable is already initialised to null beforehand, and apart from the source attribute, whose boolean result is discarded, the code only trusts it after the boolean result says the lookup succeeded. So out fits the existing flow. AddError for a missing source or target table, and the useApi branch for a missing target attribute, stay where they are.

The second problem is name resolution. The file imports Autodesk.Map.IM.OracleDataImport.DbDependent.Base, but something else in scope probably also supplies a DbSpecific, so the bare name is ambiguous. I could fully qualify every use, but a using alias that pins DbSpecific to the Base type is smaller and matches how other files in the import project handle the same clash. The bare Tools in the revoke-grants code has the same kind of issue: with the IM Tools namespace reachable, Tools.StrSplit no longer binds to the forms helper it meant. I qualify that call as Forms.Tools.StrSplit instead of adding another alias, because only two calls need it. Both calls keep their order and their " ON " and " FROM " separators. They still only cut out the object name for the RevokeGrantsFrom message, and the statement that runs is unchanged.

The same kinds of clash probably show up in sibling files, for example a bare Exception in the Oracle-specific class and similar name clashes in the explorer and Excel code. Those files need their own aliases or qualified names, and I still need to check each of them once the solution builds.

There is no behaviour to change here, so the tests that matter are the SQLite-backed ones for the DbSpecific SQL. They should check that DbSpecific.CreateInstance picks the SQLite implementation, that the relation update only links unlinked rows to the largest matching FID, and that number conversion gives zero for null only when the column is not nullable. Getting those to build and run is what shows the alias resolves to the right type.